Language checks are inconsistent. The font-choice switch refers to a language enum nested in StringManager, while the award screen uses a separate LanguageId. One shared set of language names, tied to StringManager's language indices, should serve every place that compares against CurrentLanguageIndex. Then the values cannot drift apart.

This switch picks a font slot from StringManager.CurrentLanguageIndex. It casts members of StringManager.Language to int: Arabic gives 1, Japanese 2, Korean 3, Russian and Ukrainian 4, SimplifiedChinese 5, Thai 6, and anything else 7. The award drawing code does the same kind of comparison through a different type, LanguageId. So there are two definitions of what a language index means. I want a single top-level Language enum in TheBridge.GameElements whose members are set from StringManager's index constants. Casting a member then gives exactly the index CurrentLanguageIndex holds. Names that match no index, like Greek and Hebrew, get negative values so no index can match them.

Here the change is just the qualifier. Each case becomes Language.X and the mapping stays the same. This file still needs a using for TheBridge.GameElements, or the enum must already be reachable from TheBridge.Rendering. I should check for any other remaining uses of StringManager.Language or LanguageId. A test should confirm that each listed language still returns its old slot and that, for example, English falls to 7.